When a command is built, string field values are measured as if a single byte held their length, but the value is stored with a two-byte length prefix. String fields in logged or replayed commands then come back wrong or get mis-parsed. Their length needs to be measured correctly so that string values round-trip.

Right now DoBuildCommand_GetStrFieldValueLen reads one byte as the length, returns 1 plus that byte, and steps the stream back one byte. The string values here carry a two-byte length prefix. So the returned size is off by one. It also drops the high byte of the length, so any string longer than what fits in the low byte is measured badly. Every field read after it is then misaligned.

I'll read the prefix with BRITETIXHelper.ReadWordFromStream into an int and return 2 plus the length. Then I rewind the position by 2, so the caller still sits at the start of the value. I should check that the writer uses the same word size and byte order as ReadWordFromStream, and whether other length helpers share the one-byte assumption. For a test, I'll set a string field on a second appended record in a command log and assert that "c" reads back alongside the Int64 value.